When an inspector opens an observation row on a crossing inspection type and, finding no matching detail page, cancels the search and creates a new one, the new page needs to come out fully wired. It should be attached to the inspection type, linked back to the observation row, and findable in the crossing detail-page picker but not in the bridge one. That lets crossing and bridge catalogues stay separate without any manual re-linking.

The flow starts in XINGServiceInspTypeObsInfoApplet: OpenRow on an observation leads to a search applet, CancelSearch leads to a create applet, and Save on that applet persists a ServiceInspDetail. I need the saved detail to land in the parent ServiceInspectionType's Details as a ServiceInspectionTypeDetail. The observation row's DetailKey has to point at the new detail's KeyValue. The page should also carry whatever marks it as a crossing page, probably a code prefix derived from the applet family, so that XINGServiceDetailPageSelectApplet returns it and RBRServiceDetailPageSelectApplet does not. I still need to check how the select applets filter and where the create applet gets its context. Stamping the prefix at creation seems cleaner than trying to infer it later from the type.

The test should pin all of that down through one end-to-end path. It adds the VIS type and the CRK observation, then walks OpenRow, CancelSearch and a Save with code GAUGE. It then asserts the stored code, the DetailKey link, and that exactly one result comes back from the crossings search and none from the bridges one.